When several contract rows are selected in the grid and processed together, each row's checks and the later assignment cleanup read the data of the first row ever loaded, not their own record. This gives wrong verified and reconciled results and cleans up the wrong service or client for every row after the first. Each selected row should be evaluated against its own database record.

The handler loops over DataGridView1DC.SelectedRows and, for each row, fills dt5 through a SqlDataAdapter keyed on that row's id. It then reads CONTROLPARTE and FECHAINICIO from dt5.Rows(0). Further down, the assignment cleanup reads CONTRASERV and IDCLIENTE from dt5.Rows(0) as well. Nothing in this handler empties dt5, and Fill appends. So from the second selected row onward Rows(0) is still the first record ever loaded, and every check and cleanup runs on stale data. The existing comments already say as much.

The simplest fix is to clear dt5 at the top of each loop iteration, right after reading the id. I'm not switching to something like the last row or a new local table per row, because the cleanup block relies on dt5 still holding the record after the checks, and Rows.Count > 0 works as the "was anything loaded" guard only if the table starts empty for each row. Clearing at the top also means a row whose checks load nothing skips cleanup instead of reusing the previous row's data. I'll update both comments to match. A test should select two rows with different CONTROLPARTE or CONTRASERV values and confirm that each one is validated and cleaned up from its own record.